The repository and mapper layer does not compile. Inside the `Repository.Repository` and `Repository.Mapper` namespaces, references written as `Repository.Models.X` (PFIissued, PartyMaster, PaymentReceived, Unit, Terms and others) fail to resolve. Until these resolve to the real EF model classes, nothing builds, so the PFI, party and payment endpoints cannot run.

The PFI repository maps between `Domain.PFIissued` and the EF entity in its add, get-all and update paths, and it names the entity as `Repository.Models.PFIissued`. Because that code sits inside `namespace Repository.Repository`, the compiler probably looks up the leading `Repository` from the inside out. It then finds the nested `Repository.Repository` namespace before the root, so `Repository.Models` becomes `Repository.Repository.Models`, which does not exist. The mappers have the same problem from `Repository.Mapper`.

I could add a global-qualified prefix or a using alias. Writing `Models.PFIissued` is shorter, though, and it resolves through the enclosing `Repository` namespace to `Repository.Models`. Unqualified `PFIissued` still means the domain type, presumably through the domain import, so the two stay apart. I need to apply the same fix in PartyMaster, PaymentReceived, and the Unit, Terms and PFI mappers. I also have to check that no `Models` namespace exists under Domain that would make the name ambiguous. A test should confirm the build succeeds and that mapping an entity loaded with Quotation and PartyMaster fills `partyName` on the domain object.